The compression chart markers (the depth line and the release band) are placed using a fixed chart height of 600 pixels. That height is written into the multi-trainee view model and both single-screen view models. When the chart height differs, for example for another manikin type or layout, the depth and release markers land in the wrong place. The markers should follow the configured chart height.

Right now CompressionDepth is computed as 600 minus (40 − DepthEfficiencyParameter) scaled by CompressionChartCoef. CompressionRelease is 600 minus the coefficient times RealeaseEfficiencyParameter, plus an offset: 800 in the multi view and 550 in the single screens. The coefficient already comes from uiConfig, but the 600 baseline does not. So any change to the chart's real height leaves the markers misplaced. I'll replace every 600 with uiConfig.CompressionChartHeight and leave each view's offset exactly as it is. Unifying the offsets is a separate question.

The UI config needs to expose CompressionChartHeight. It probably also needs to be set in UpdateValuesByManekenType alongside the coefficients. Its default should stay 600 so that current layouts don't move. I'm also dropping redundant Convert.ToInt32 calls where the operands already look integral, such as CompressionDepthView. That assumes the configuration parameters are ints, which I still need to check. Otherwise the assignments won't compile. A test should check two things. First, with height 600 the depth and release positions match today's values, for example depth parameter 50 with coefficient 5 giving 650. Second, with a different height both markers shift by exactly the difference.